The recycle bin window still refers to the recycle-bin entity kind for knowledge items by its old "Quotation" name, which the project now calls a knowledge item. The window should use the current knowledge-item name so it builds and its knowledge items view keeps working.

The recycle bin form picks a column title by switching on RecycleBinEntityType. References get Reference_ShortTitle, and the Quotation case gets KnowledgeItem_CoreStatement. When a toolbar button is clicked, the form converts button.Tag to int with Convert.ToInt32 and then casts it to the enum, and marks knowledgeItemsButton checked when the new type is Quotation. The entity kind is probably now named KnowledgeItem in RecycleBinEntityType, so both places have to use that member. I still need to look at the enum's definition to confirm it. I could keep an alias such as Quotation = KnowledgeItem in the enum. But the enum clean-up going on alongside removes aliases like PlainText = Text and Manually = Manual, so I would rather switch these callers to the real name.

The button state is driven by the numeric Tag, so the knowledge-item value has to keep the number the old Quotation member had. Otherwise the Tag on knowledgeItemsButton has to be updated to match. I also need to search the rest of the shell for remaining uses of RecycleBinEntityType.Quotation. A test should check two things: choosing the knowledge-items button checks only that button, and the title for that view is the core statement.